The alarm handling in the ConfiguradorLinha2000 code declares throwaway list variables (alarmes, a) only to take the first element. This leaves the trigger and normalization paths noisy and hard to read. The lookup of the stored copy by TAG should read as one plain statement, with behaviour unchanged.

In two places the code declares a List<Alarme>, fills it from SplashForm.alarmesDisparados filtered by matching TAG, and then takes FirstOrDefault into alre or alx. The list is never used again. It only adds lines between the comment about TAG linking and the null check. The same cleanup is going on across the Grafico files, where single-use temporaries like img, str and conf are folded into the expression that uses them. This file should follow that pattern.

I will write each lookup as one expression that assigns straight to alre and alx. I am keeping the ToList before FirstOrDefault so that the order of evaluation and the snapshot of alarmesDisparados stay exactly as they are now. Dropping it might matter if the collection changes while the query runs, and that still needs a look. Not finding a match still gives null, so the null checks and the Normalizado update keep working. A test should confirm that a matching TAG returns the first stored copy and that a missing TAG returns null.